The IDescriptible interface is hard to implement correctly. Its DrawSpecificDetails parameters are named p0, p1 and p2, it has no documentation, and the file pulls in many unused namespaces. Implementers cannot tell what the position argument means, or whether they may move it. The interface should read clearly and say what it is for.

Today IDescriptible declares DrawSpecificDetails(ref Vector2 p0, SpriteBatch p1, SpriteFont p2), plus GetGenericDescription and GetThumbnailBackground. There is no documentation, and the file has a long list of usings: System, IO, Audio, Content, Input, Media, PlatformBase, Controls, Highscores2, and more. Only Microsoft.Xna.Framework, for Vector2, and Microsoft.Xna.Framework.Graphics are needed. The parameter names hide the contract. The key point is that the position is passed by ref, so an implementation may move it down past what it drew. That lets the caller continue drawing below.

I'll rename the parameters to position, spriteBatch and font, and document the interface and that method. I'll trim the usings to the two XNA namespaces and keep all signatures unchanged. Renaming parameters in C# does not break implementers. It only affects callers that pass arguments by name, which probably none do, but that is worth a check. The neighbouring interfaces, IObjectDescription and IDescriptibleBase, get the same cleanup so the family reads consistently. A build is the real test. Beyond that, a rendering check that the details still stack beneath the text confirms the ref contract is understood the same way by callers.